On the client card, saving a visit does nothing. Pressing save on a new visit writes no row to Visite, and saving changes to an existing visit leaves the stored record as it was. Neither case adds an entry to the Operazioni log, so the work is lost without any warning. The axis diagrams for the right and left eye are also not redrawn when a visit is loaded.

Saving should store everything the visit form shows, in a shape the visit loader reads back unchanged. Each save should be logged. A modification should be confirmed to the user.

Today `salvanuovavisita`, `salvamodifichevisita`, `tabellaDXCarico` and `tabellaSXCarico` in `SchedaCliente` are empty subs. The form calls them, nothing happens, and the user has no reason to think anything went wrong. I have to fill them in. The values must land in the Visite columns exactly where `caricadativisita` expects to find them, so the loaded visit matches what was saved. I still need to look at that loader to confirm its layout. My plan follows the comment I'm writing: grids row by row (far, intermediate, near) and notes in 250-character pieces.

Insert and update write the same set of fields. I'll build the values once, in a function that returns them as an ordered list. A single comma-separated string will name the columns in the same order. The INSERT joins that string as the column list and uses one `?` per value. The UPDATE splits it and joins it back as `col=?,…=?`, then adds `WHERE ID=?` bound to `IDvisita`. With one list and one string shared by both statements, the order cannot drift between them.

I'm using positional OleDb parameters, not values concatenated into the SQL text. Concatenated text breaks on apostrophes in the notes and on locale-dependent date formats. A DataAdapter with a CommandBuilder would mean loading the row just to change it. Positional binding fits how the rest of the card already uses `OleDbCommand` with `AddWithValue("?", …)`.

The values, in order:
- the client `ID` and the visit date from `DateTimePicker5`
- "SI"/"NO" for the oculist checkbox
- `ODX`, `ODY`, `OSX`, `OSY`
- the dominant eye, "D", "S" or empty
- the fifteen cells of `DataGridView1` and then the fifteen of `DataGridView2`
- `TextBox10` split into four 250-character pieces
- the time as HH:mm
- sixteen text boxes for doctor, visus, Lang, Ishihara, convergence and the DI values
- the control date, "T"/"I" for the system, and 1/0 for `CheckBox21`

That is 62 values for 62 columns. The two grids run right eye then left eye, each cell as Sfera, Cilindro, Asse, Prisma, Base. Notes longer than four pieces are cut off at 1000 characters. A short note gives empty strings for the later pieces, and the `Substring` length is clamped with `Math.Min` so it can't run past the end. A grid cell whose `Value` is Nothing would throw on `ToString`, so I need to check that the grids always start out with filled cells.

Each save also writes a row to Operazioni with date, time, text and user (`Principale.TextBox6`). The text says "Inserita" or "Modificata" and names the visit date and the client. After an insert I reset `nuovavisita` to 0 so the next save counts as a modification. After an update I show "La visita è stata modificata." Both subs open the connection if it is closed and close it when done, like the other database code on the card.

For the diagrams, I reset `PictureBox6` and `PictureBox7` to their `InitialImage` and invalidate them. That clears the previous visit's marks and triggers a repaint. The points are probably drawn in the paint handler from the loaded values, and I'll check that.

Tests should pin down these things:
- The column count equals the value count.
- A saved visit reloads with every grid cell, both dates, the dominance and the system unchanged.
- A 600-character note survives the round trip.
- An update changes only the row with `IDvisita`.
- Each save adds exactly one Operazioni row.